Every test project in the solution carries its own copy of the same helpers. Each one finds the repository root by walking up to Perception.sln, builds paths into the stubs/Host/samples folder, walks a control tree, and declares the assembly attribute that turns off parallel test runs. The STL verification tests have their own versions of these too. When one copy changes, the others drift. The helpers should exist once, shared by all test projects, and the STL tests should use them. Behaviour must not change: the same sample files, the same control lookups, and the tests still running one at a time.

Today the STL verification test file declares `[assembly: CollectionBehavior(DisableTestParallelization = true)]` itself. It gets its sample path from `Path.Combine(H.Samples, "stl_sine_50Hz.csv")` and walks control trees with `H.All(...)` when it looks for the history item, the save dialog's combo box and button, and the info buttons and rich text boxes. The calculator and trigger table fixtures each have their own `Root`, `Any`, sample path and program opening, plus the same assembly attribute. The copies are nearly identical. They differ in which sample they name and in whether the program opening takes the recording as an argument, so sharing them is simple. The likely cause of the duplication is that each project grew its helpers on its own.

A shared `TestKit` class in `Perception.Tests` is being linked into each test project. It will own the assembly attribute, because one process shares one data pool and host program, and tests must run one after another in every project. That means this file has to drop its own attribute. Otherwise the same attribute would appear twice in the assembly, which is probably a compile error since `CollectionBehavior` is likely not allowed to repeat. So I remove it here and add `using Perception.Tests`. The sample path becomes `TestKit.Sample("stl_sine_50Hz.csv")`, and the tree walks become `TestKit.All(...)`.

Another option is to keep `H` as the local facade and just forward to the shared class. The other fixtures import the kit with `using static`. Here, though, the calls stay qualified as `TestKit.All`, which avoids clashing with whatever `H` still offers. Probably `H.Samples` and `H.All` should then be removed from `H`, or made to forward to `TestKit`, so the duplicates really go away. That needs a look in the `H` class. The calls that stay STL-specific, such as `H.Sheet`, `H.Page`, `H.Modal`, `H.Click` and `H.Call`, remain on `H`.

For edge cases, `TestKit.All` must return the same set of controls that `H.All` did. The assertions depend on it: `.Single()` on the `HistoryItem` and on the `RichTextBox`, the first empty `ComboBox` in the save dialog, and the button whose text contains "Save". If the traversal order or depth differed, those lookups could pick a different control or fail. The sample path has to resolve to the same stubs/Host/samples file. No new tests are needed. The existing tests should pass unchanged, and that pins down both points. Running the suite should also show that tests still run serially, since only the shared copy of the attribute remains.